The zero-value handler wired to numeric report cells carries a misspelled name, cell_zero_BeforPirnt. That typo spreads into every report designer file that hooks a cell's BeforePrint event. The handler should be spelled properly so the report code reads cleanly and is easy to search.

In this designer file, xrTableCell65 and xrTableCell41 subscribe their BeforePrint event to this.cell_zero_BeforPirnt through a PrintEventHandler. Other report designers in the selvalin namespace hook many more right-aligned numeric cells to the same misspelled name. Some use the explicit XRControl cast form, others plain this-qualified subscriptions. The misspelling is only cosmetic, but it gets copied every time a cell is wired up, and it makes grepping for "BeforePrint" unreliable.

I'm renaming to cell_zero_BeforePrint everywhere in one sweep rather than adding a correctly named alias. An alias would leave two names for one behaviour. Each subscription has to match the method's new name exactly, or the designer code won't compile. So the method declaration itself probably needs renaming too, wherever it lives, possibly in a shared base report. Any remaining references in unlisted designers also need a look. The handler logic stays the same. The check is that the solution builds and the zero-value cells still print as before.